The client no longer builds against the updated shared FENROBEX data libraries. Some enum members were renamed, the name `Group` is now ambiguous, and partial `Data.` namespace references no longer resolve. The configuration service also needs two changes. Other parts of the client need a way to get the parameters fetched from the device for a given component on a server. The server-to-components lookup by converter code must stop being tied to the synchronization converter and work for whatever converter the caller needs.

The configuration service builds a parameter recalculation object for a component in a private helper, `GetParameterRecalcObject(server, compID, includeAll)`. It sends a `FENROBEXRequest` on the server's session and returns an empty list on a failed request, an unexpected record, or a reply without ParametersUnits. Nothing outside the class can reach it, and other modules now need exactly this data. I'll make it public under a name that says what it returns: all parameters fetched from the device. The component ID comes first, then the server, and `includeAll` defaults to false so the common call is short. Existing internal callers have to be updated for the new name, argument order and default.

`GetConverterCodesFromServers` currently reads the converter code itself from `ClientStandardConfigurationMapping.Instance.GetConverterForSynchronizationRecord()`. That fits synchronization and nothing else. I'll pass the converter code in as a parameter, so each caller chooses. Existing synchronization callers probably need to pass the synchronization converter explicitly; each call site still needs a look. The rest stays the same: servers that are not connected, that fail, or that have no match still get no entry, and servers are still queried one after another.

For the library update, I'll add a `Group` alias to `FENROBEX.Data.Measurements.Enums.Group` wherever the name clashes. Elsewhere in the client I'll fully qualify the `Data.` references and move to the renamed enum members (`STD_PERCENT`, `PQZStatus.OK`, `UNINITIALIZED`). A test should check that the public fetch returns an empty result on a failed request. It should also check that the converter lookup maps only components whose code matches the given code or NOT_SPECIFY_STRING.